When the server's version list is malformed JSON, boot never shows the error dialog with the raw response that should help diagnose it. Instead the failure is swallowed or crashes. Players and testers should see the load-confirm error dialog, with the unparseable response text at the end of its message.

Each level method in Logger always passes its message through string.Format(format, obj), even when no arguments are given. The version-check error path probably builds its message with the server's response already concatenated in, so a body like {"appVersion": puts a bare brace into the format string. string.Format then throws FormatException, and that exception probably escapes before the error dialog is raised. I could escape braces at each call site, but every caller that concatenates external text would need the same care. It is cleaner to make Logger treat an empty argument array as "log the text verbatim" in the FATAL, ERROR and INFO methods. One edge case: a caller that passes no arguments but deliberately writes {{ or }} would now see doubled braces. That is worth a quick search to confirm no such caller exists.

The test should serve a truncated versionData.txt and wait for UI_LoadConfirmPanel2. It should then assert that the label in trsContent/txt_label ends with ",res=" followed by the raw body. That pins down both that the dialog appears and that the response text survives unaltered.